Several local variables in the user permissions editor have throwaway names that say nothing about what they hold. In the group-rights setup, PSTmp is the permission set of one member group. In getPermissions, tmpArr is the collection being returned. In GetGroups, gArr is the list of group types. Anyone reading the OR-ing of group rights or the building of the returned collections has to work out what each of these holds. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the routine that fills _theGroupPermissionsArray, the code walks lstMembers. For each row it fetches the group's Permissions from CoConnection.Instance.GetGroup. The group type passed in is the last character of the row name when the name has a colon, and "U" otherwise. That permission set goes into PSTmp. Then, for each secured object, the code loops over PSTmp and ORs the select, insert, update and delete bits into the array entry. The name PSTmp suggests a scratch value. In fact it is the central input of the loop: the permissions of the group currently being merged. I'll call it psGroup. That keeps the existing "ps" prefix while saying whose permission set it is.

getPermissions builds a CoPermissions from the rows of lstPermissions, adding one pTmp per row that has a flag set, and returns it. Its accumulator is tmpArr, which is neither temporary nor an array. It is the result. I'll rename it to permissions, after what the method returns. GetGroups has the same pattern: gArr collects CoGroupType entries and is returned. I'll call it groupTypes, matching its CoGroupTypes type.

I considered renaming more while I'm here. pTmp and gTmp are per-iteration scratch objects, so the "Tmp" suffix is roughly honest for them. lngSecObject and rsSecObjects use an older prefix convention, but they are consistent with each other. Renaming everything would make the change harder to review and raise the risk of a slip. So I'm limiting this to the three names that actually mislead: the member group's permissions and the two returned collections. I'm also leaving the long GetGroup call and the repeated substring expression alone. Pulling the group-type calculation into a helper might be nice, but it is a separate refactor with its own review cost.

The main risk in a pure rename is missing an occurrence or capturing a different name. PSTmp is declared once at the top of the group-rights routine, assigned inside the member loop, and read in the inner j loop: in the Count bound, the SecuredObjectID comparison, and the four Rights checks. Every one of those has to move to psGroup. I also need to confirm that nothing else in that method already declares psGroup. For tmpArr and gArr, the declaration, the Add call and the return statement all have to change together. A local named permissions must not shadow a field or property of the same name that the method relies on. It is probably fine, because getPermissions only touches lstPermissions and pTmp, but I'll check the class for a member called permissions or groupTypes before settling on those names.

None of these names leave their methods. The signatures of getPermissions and GetGroups don't change, so callers and any other file need no edits. The comments describing the OR-ing of group rights and the type-from-last-character rule remain accurate as written, so they need no change either.

Since behaviour must not change, a test should pin down the outputs before and after. With members such as "Sales:U" and a row whose name has no colon, the group-rights array should show the same OR-ed select, insert, update and delete flags for each secured object. getPermissions should return the same entries with the same Rights and Denials for a given grid. GetGroups should return the same GroupType values, including an empty type for an empty row key. A clean compile already catches most rename mistakes. These checks confirm nothing moved.